The Suprema driver scatters BioStar protocol literals across its code: endpoint paths in the HTTP client, the "0" success code, the 48-character name limit, door-status bit masks, default permission and expiry values, and the stream channel capacity. They are duplicated and easy to get out of sync. Gather them in one shared place so the client and other callers all use the same values, with behaviour unchanged.

In BioStarClient, GetVersionInfoAsync passes "/js/info.json" straight to GetAsync. GetDoorStatusV2Async and GetDeviceStatusV2Async do the same with "/api/v2/doors/status" and "/api/v2/devices/status". Other files repeat the same kind of literal. SupremaApi compares Response?.Code against "0" in several places. Both the name-trimming code and CreateBioStarObjectName use 48. StatusExtensions decodes door flags with raw masks. A single consts namespace (dralaria.driver.suprema.module.consts) is the natural home for these values, so I reference it from the client rather than defining private fields per class. Private fields would leave duplicates across files. For the client, that means adding the using directive and swapping the three path literals for named constants. The other status and command methods need a look for any remaining inline paths.

The constants must hold exactly the current strings, including the leading slash, so request URLs don't change. Because CreateBioStarObjectName uses the value as a default parameter, it has to be a compile-time const rather than static readonly. The same applies to anything used in attributes or switch cases. A test should pin the three paths to their current values. It should also check that GetVersionInfoAsync and the two status calls hit those exact relative URLs against a stub handler.